When a party member other than the lead picks Spells in battle, the spell list shows the lead's spells. It should show that member's own spells, along with the MP preview and the scroll hint. Otherwise the player picks from the wrong list and sees the wrong costs.

The battle spell menu in textureManagement reads everything from GameManager.Instance.player.team[0]. That covers the spell names drawn per row, the clamped count in getSpellCount, the MP-before-and-after preview in both the mage-halved branch and the normal branch, and the check that shows the down-scroll hint when more spells follow the four visible rows. battleEngine already tracks whose turn it is in pickSwitch, so after the lead acts and the second member opens Spells, the menu still draws the lead's list. The fix is to index team by battleEngine.Instance.pickSwitch everywhere in this menu. I can't keep team[0] in some places and only fix the names, because the count, the hint and the cost preview would then disagree with the list on screen. The mage preview halving stays keyed on the player class and skill, as before.

The test gives the lead move 0 and inserts a second member with move 17. It starts a battle and presses through the lead's attack and then DOWN, A for the second member. It should confirm pickSwitch is 1 and menuSwitch is SPELLS. The screen text should contain move 17's name and not move 0's, and no errors should be logged.